The descriptions on our Unity helper classes are plain `//` comments sitting above each class. These include ARPavingController, DrawWaveLineController, IPointerOverUI, MouseMoveClass and ProductDrag, plus the DataHelper methods. Because they are ordinary comments, IDE hover tips and IntelliSense never show them. Anyone using these types has to open the source to learn, for example, that a panel blocks scene clicks or that a method returns style and space type. The explanations should appear as real documentation on hover, with the wording kept as it is.

Each class in this file has a one-line Chinese comment just above it. ARPavingController makes scene clicks inactive while the AR paving panel is open. DrawWaveLineController does the same while the wave-line tool exists. IPointerOverUI tracks whether the mouse is over UI. MouseMoveClass shows the "Cursor/Move" cursor from Resources while a texture is moved and restores it on release. ProductDrag selects a product when a drag starts and paves it onto the model under the mouse when released. Because these are `//` comments and not XML doc comments, the compiler and the IDE never attach them to the types, so tooltips stay empty.

I plan to turn each comment into a `/// <summary>` block and leave the text itself alone. I could rewrite the notes in English or expand them, but that would mix a content change into what should be a purely structural one. The wording is accurate, so I only change the form. Nothing else in the classes changes. I also need to apply the same conversion to the DataHelper class and its GetSceneStyleAndType method, and probably to other files that use the same style. There is no runtime behaviour to test. The check is that the project still compiles, and that if XML documentation output is enabled, no malformed-comment warnings appear.